The menu loses track of the saved bike and leaves panels behind. After a restart, opening the garage and tapping select overwrites the saved bike with a default instead of keeping it. Select and the Escape key can each leave the garage or store panel open behind the new-game panel. Returning home from a paused race can leave the game frozen. The menu tests should catch all of these. They should also cover levels past 30, now that the test scene has 60, and check that a level loads with the chosen bike and its lives.

In MainMenu.Start the saved "bikes" index is used to turn on the right bike and garage preview, but bikeIndex and CurrentBike are never set from it. The "select" branch writes bikeIndex back to PlayerPrefs. So a player whose saved bike is 2 who opens the garage and taps select probably gets the default index saved instead. I plan to set both fields from PlayerPrefs in Start. The settings test already ends with a non-default bike, so I'll add "click garage", "click select" there and assert "bikes" is still 2. Select hides StoreUpgradePanel but not garagePanel, and the Escape path hides garagePanel but not StoreUpgradePanel. I'll make each branch close both. Then the purchase test and the Escape test should assert that neither panel is shown. The Escape test also goes on to settings and back, and I'll check that neither SettingPanel nor LevelSelectionPanel is left showing.

Time.timeScale is not reset when the menu scene starts. Going home from pause can therefore carry a zero time scale into the menu. Setting it to 1 at the top of Start covers every route into the menu, not just the home button. The level test now pins this down with a short wait after pause and a check that the time scale is 1.

The level-loading test only reached level 3 with the default bike. The scene builder now makes 60 levels, so I'll unlock 30 and save bike 1. The test opens career and clicks "Lback", which is probably the control that moves to the next page of levels. It asserts that level32 logs as not interactable and that no loading panel appears. Then it clicks level31, waits 4.6 seconds, and expects scene2 with Level31 and Bike1 both shown and lives at "x 4". That lives value matches what the purchase test expects for bike 1.